Encrypt and the encode path turn the same scrambled bytes into hex text in two separate ways. One writes each byte by hand, the other formats the whole table and strips a separator. These can drift apart, and the Decrypt/decode side depends on both producing the same hex form. I want one place that produces the hex text for both, with Encrypt's output unchanged.

Today `scramble(plaintext, pad)` builds the byte table. It puts each Base64 character of the UTF-8 text into a 100-byte block at a random place. With pad it adds encode's filler blocks; without it, one filler block follows the text. `Encrypt` calls it with pad false and appends every byte as "X2" hex. The private `ctext(plaintext)` calls it with pad true, runs `BitConverter.ToString` over the table, and removes whatever `ResourceKeys.GetKey(1)` returns, probably the byte separator. So two formatting routines serve one inverse, and a later change to either could leave Decrypt unable to read one of them. I fold the hex step into the table builder itself, rename it `ctext`, and give the pad flag a default of true. Existing `ctext(plaintext)` callers, probably encode, keep their behaviour. `Encrypt` becomes `ctext(str, false)`. I keep the `BitConverter` form, not the hand loop, because that is what the encode path already emits.

The risk is that `Encrypt`'s text changes. `BitConverter.ToString` gives uppercase pairs, like "X2". After the stripping, the output should match only if `GetKey(1)` really is the separator, and I still need to check that. Any other caller of `scramble` needs a look, because that name goes away. Placement is random, so tests cannot pin exact strings. They should check uppercase hex with even length and no separators. They should also check that Decrypt recovers the text from `Encrypt`, that decode recovers it from encode, and that empty and non-ASCII input round-trip.